The arc role type validator crashes when an arc role type's definition has no dash. It throws instead of carrying on. Definitions without a dash should be skipped without error, so that validation finishes and still checks the definitions that do have one.

Inside the nested loop over each ArcRoleType's definitions, the code takes the definition string and calls Substring with IndexOf('-') as the start. A definition such as "abc-100" gives "-100", which then goes to the numeric parse in the try block. When there is no dash, IndexOf returns -1 and Substring throws on the negative start index. That exception happens before the try block, so it escapes the loop. The existing comment already admits this.

The following check skips empty strings, so I'm making a missing dash produce an empty string, and the existing check handles it. I'm not wrapping the Substring in a try/catch, because a plain branch on the index is clearer. I'll pull the definition into a local variable so the long cast chain runs once, and I'll fix the comment. A definition that ends in a dash gives "-", which takes the same parse path as before. Tests should cover "abc-100", a definition with no dash (skipped, no exception), and a trailing dash.